Form parameters posted through the HipServ adapter are sent raw. A name or value that contains "&", "=", "+", "%" or a space corrupts the request body, so the server gets the wrong fields. For example, a registration name like "Jane & Joe=1+1 50%" is split or mangled. Every key and value should arrive at the server exactly as it was passed in.

The request builder walks the parameters dictionary and appends each key, an "=", and the value directly into sbParams. It puts "&" between pairs but not after the last one. Nothing is escaped. A value holding "&" therefore starts a phantom pair, "=" shifts the key/value split, and "+" or "%" get decoded into something else on the receiving side. The fix is to form-encode each key and each value with WebUtility.UrlEncode before appending it, and to leave the separators untouched. UrlEncode turns spaces into "+", which is what a form-encoded body expects. Encoding the whole joined string instead would escape the structural "=" and "&" too, so encoding must happen per component.

The body is still turned into bytes with UTF-8 and sized through ContentLength before GetRequestStream. Once encoded, the body is plain ASCII, so the old "é=1" byte-versus-character example in the comment no longer fits and needs rewording. An empty dictionary still yields an empty body. The registration test should send a value mixing "&", "=", "+", "%" and spaces, and check that the server decodes it back verbatim.